The app keeps its cached unit list after a logout, so the next account to sign in on the same device sees the previous user's units and scores. The list is also not refreshed once an answer save succeeds, which leaves scores stale until something else forces a reload. Each account should see its own units, and the units should reflect newly saved results.

When the user logs out, the reset routine clears m_CanUseCatchData, replaces Student with a new UserInfo and resets m_LPTDownloadTime. It leaves UnitDictionary untouched. The next login probably reads units from that in-memory dictionary, so a second account gets the first account's unit entries and percentages. Clearing UnitDictionary in the same reset fixes this. A second problem is that the save callbacks do nothing to invalidate the unit data. This applies to the single result save, the MSC2 quiz answer batch, and the DCT results save. After a successful save the next unit request is still served from memory, so the new score is not shown.

The save paths already go through Operation, so in each one I call this.Operation.ScoreUpdated() as soon as the success case is known. That marks the cached scores as stale. I do not want to clear the dictionary at that point, because clearing it mid-session could wipe data the UI is still using. For the MSC2 batch I make the call before the per-item loop, once the early-return guard has passed. I should still confirm that ScoreUpdated makes BeginGetLPTUNT actually hit the service.

For tests, I want one case where a second account logs in after a logout and sees only its own unit scores. I want another where, after a saved MSC2 answer, BeginGetLPTUNT returns CommandInProcess, which shows the next fetch goes to the service.